When a passenger opens an overwing exit, the wing's slide never deploys. The behaviour only looks for a Slide on the door object itself, and overwing doors do not carry one. The slide belonging to that exit should deploy so the player can get down off the wing and reach safety.

Today OpenOverwingDoorBehavior marks the door open and then sets deployingRequested only when the door's own GameObject has a Slide component. For a normal door that works. For an overwing exit such as "LeftOverwing1", the slide is a separate object on the wing, so nothing gets requested. The escape route over the wing, to the slide and down, then stalls. BooleanCondition already maps overwing door names to their slide by dropping the trailing digit and appending "Slide", giving "LeftOverwingSlide". I'll follow that same naming instead of adding a new reference field that every scene would have to wire up.

Doors that have their own Slide, or whose name does not contain "Overwing", keep using the door itself. Otherwise I look the slide up with GameObject.Find. Find can return null, so I null-check before reading the Slide component. The name trick assumes a single trailing digit, which is probably true for these names but is worth keeping in mind. A test should open an overwing exit and assert that the wing slide's deployingRequested becomes true. The level 1 route through door 3 onto the wing and down the slide exercises exactly this.